The "no value" sentinel members of the gameplay enums have been renamed in their definitions. For example, CurrencyType's sentinel is now NONE. Call sites still use the old spellings, so the code no longer compiles. Each reference must point at the enum's current sentinel so the build succeeds and the same sentinel checks keep working.

In ModifyInventoryCurrency, the assert checks currencyType against CurrencyType.None, and that member no longer exists under that spelling. Other files use different spellings for the same currency sentinel. The reroll cost lookup returns CurrencyType.Invalid for the no-reroll cases, and elsewhere the type is now CurrencyType.NONE. All of these have to agree on the enum's one sentinel. The sentinel spelling also differs from one enum to the next. CharacterClassType, PaperdollLocationType and EquipmentType now use NONE. TeamAlignment, AIActionTimingType and CosmeticSlotType use None, and AIActionIntentType moves from TYPE_NOT_SET to None. So I can't do a blind search-and-replace. I need to check each enum's definition and use its actual member name.

Here the fix is a one-token swap. The assert still rejects the sentinel, and the log message stays the same. It matters that None and Invalid were really the same sentinel value, and that NONE is that sentinel rather than some other member. If that holds, the behaviour doesn't change. The build is the main check. A test could also confirm that a non-rerollable item still reports the NONE currency with CostForNoReroll.